Several methods in the map scrolling and mouse-handling code still have parameters named after CPU registers, such as eax, ebx and ebp. One local variable, dist_x, is also reused for the vertical distance. These names say nothing about what the values mean. A reader has to trace every caller to learn that a value is a row count, a column count, an on/off switch or a screen row. Please give these parameters and the shared local descriptive names. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Right now w_GetMapMouseType takes a ref MouseTypes named ebp. It works out the mouse type for whatever object sits under the cursor. That is Arrow in building mode, TargetGreen, TargetRed or TargetYellow by PlayerId in target mode, and Info otherwise. The four scroll methods w_ScrollMapUp, w_ScrollMapDown, w_ScrollMapLeft and w_ScrollMapRight each take an int eax. They add it to or subtract it from V_MAP_SCROLL_Y or V_MAP_SCROLL_X and then clamp to 0 or to the matching max. w_SetTargetScroll and w_SetClickScroll each take a bool eax, store it in a flag byte and reset word_5A0E0. sub_12564 takes an int ebx and passes it on as the row argument of MapResources.w_DrawMapRow.

The only trouble is that these names carry no meaning. Inside the hit test in w_GetMapMouseType, dist_x first holds the horizontal offset, checked against 240 and the object width. It is then reused for the vertical offset, checked against 176 and the height. On the second use the name is simply wrong.

I'll rename each parameter after its role. The ref output becomes mouseType. Up and down take rows, left and right take columns, and both scroll-mode setters take enabled. For sub_12564 I'll use y, since the value goes straight into the row position of w_DrawMapRow. For the shared local I'll pick a neutral name, distance, rather than splitting it into separate x and y variables. A split would be defensible too, but keeping one variable means the hit-test logic doesn't change at all. That is the property I care about most in a rename-only change. I'll leave the method names alone, sub_12564 included. The byte_5A0E4, byte_5A0E5 and word_5A0E0 fields stay too, because renaming them reaches into other code and needs more thought about what they mean. The sub_ addresses in the doc comments also stay as they are.

Since parameter names are local to each method, the question is whether any caller uses named arguments, like eax: or ebp:. Those would stop compiling. C# would catch them at build time, but I should still search the project for such uses before I finish. The ref parameter needs no change at the call site beyond the name, because callers pass a variable positionally. Nothing else should need touching. I'll also check that the new names don't clash with any field or local in those scopes. In w_GetMapMouseType, mouseType and distance must not shadow an existing member, or the meaning could quietly change.

The edge cases are just the existing behaviour, which has to stay intact. The cast to short on the scroll delta stays, as do the clamping order and the 240 and 176 bounds in the hit test. The check order is also kept, where the horizontal offset is compared before the vertical one is written into the same variable. Reusing one variable is only correct because the horizontal value is never read after the vertical value is assigned. The rename keeps that sequence exactly.

As for tests, there is no behaviour to pin down beyond what already holds. A clean build is the main check. If scroll tests exist, or can be written cheaply, they should confirm a few things. Scrolling up by more than the current offset clamps V_MAP_SCROLL_Y to 0, and scrolling right past the edge clamps to V_MAP_SCROLL_X_MAX. The mouse-type lookup should still return TargetGreen for player 0, TargetYellow for player 4 and TargetRed for other players in target mode. Those results should match before and after the rename.